The flight HUD has no job toaster, so nothing during a run shows the progress of the player's active jobs. The results test has to build a toaster of its own by hand. The flight scene should carry a real toaster, and tests should use that one.

Today the flight scene's HUD has the cargo hold, energy bar and crew bar, but no ProgressToaster. That is why the ResultsTests case hand-assembles one on a bare GameObject after the flight starts. It wires up labels, a sprite shared as both icon and bar, a stars grid with no star sprites, a TweenPosition and a JobToaster. This only shows that the component works when someone builds it. It does not show that the scene a player flies has one. It also diverges from the real layout, since icon and bar are the same sprite.

I'll build the toaster into the HUD next to the cargo hold, with separate children for message, progress, icon and bar, and a stars grid holding three star sprites. The test then just finds the scene's ProgressToaster with FindObjectOfType once the preflight ends. The test should pin down that the toaster reacts to the deliver_cargo counter. It should rely on the toaster coming from the scene, not from any setup of its own.